The VirtualMachine contract names VMState without a namespace, so which enum it means depends on which namespaces are in scope. This can be ambiguous or bind to the wrong type. The field, the property and the field-id setter should all clearly use the PrireVio VMState enum.

Right now VirtualMachine uses a bare VMState in three places. One is the private vmStateField. Another is the public vmState property, which is serialized as an XML attribute and a data member. The last is the cast in the field-setting switch for fieldId 15163418. Other contract classes are being moved to PrireVio.VMState and PrireVio.VMExtensionRestorePolicy. Elsewhere, a using for AuthenticationManagementDataContract is being dropped. So the short name probably either resolves to more than one type or would stop resolving cleanly. I'll fully qualify all three uses. Adding another using could bring back the ambiguity, and an alias would hide which enum is meant.

This matters most at the setter cast. Unboxing to an enum only works if the boxed value's underlying type matches the cast target's underlying type. If the deserializer boxes PrireVio.VMState and the code casts to a different VMState with a different underlying type, it throws InvalidCastException. A test should push a boxed PrireVio.VMState through field 15163418 and check that vmState reads back with the same value. The remaining bare enum references across the project still need a look.